The backtest position sizers name the dictionary that tracks each open trade's stake `_tradeAmountDic`, which carries a type suffix instead of describing what it holds. In the percentage sizer the value read back at trade end is called `amount1`, right next to the `amount` parameter, which makes the balance arithmetic easy to misread. I want clearer, consistent names in both sizers with no change in behaviour, so the bookkeeping reads plainly.

In `FixedAmountPositionSizer`, starting a trade lowers `Balance` by the stake and records the stake per `tradeId` in `_tradeAmountDic`. Ending a trade looks that stake up, throws `InvalidOperationException` if it is missing, adds the returned amount to `Balance`, and removes the entry so a second end call fails instead of crediting twice. `PercentagePositionSizer` keeps the same kind of map. When a trade ends it reads the stake into `amount1` and sets `CalculationBalance` to `CalculationBalance - amount1 + amount`. With `amount1` sitting next to `amount`, it is hard to tell which is the stored stake and which is the returned value.

I will rename the field to `_tradeAmounts` in both classes. The `Dic` suffix only repeats the type, and the plural already says it is a collection keyed per trade. In the percentage sizer I will rename `amount1` to `storedAmount`, which makes clear it is the recorded stake being swapped out for the returned amount. I am renaming rather than extracting a shared base class or helper, even though both sizers repeat the same add, lookup, throw and remove pattern. That would be a structural change, and the goal here is readability only. Every use of the field is private to its class, so no other code should need to change, though a quick search for the old name is still worth doing. No behaviour changes: the duplicate-add throw, the missing-trade exception and the removal all stay the same. The existing tests for begin and end trade, a duplicate tradeId and a double end should keep passing without edits.